The end-to-end tests for the Common Impacts wizard drive the wizard through its pages and answer the message boxes it raises. They never cover the wizard's "Modify Defaults" path. In that path the user opens the assumptions configuration, changes an assumption's default for this run only, and expects the analysis to use the new value. A regression there would go unnoticed. I want a test that raises "People per Household" from its stored default to 3 as a temporary change. It should confirm that the old and new values show up where expected and that Population comes out as 30 for the ten dwelling units.

Today the helper `Run` clicks the Common Impacts command through the ArcMap bars and hands each form that appears to a callback. If the form's text matches `yesTo`, it clicks Yes. If the form is the wizard, it invokes `drive` on it. If the form is anything else, `w` is null and the callback returns false, so the form goes unanswered. `RunAll` builds on `Run`: it checks every custom impact, pages forward with Next, fills in the millage and the other inputs, then clicks Finish. Neither helper gives a test a way to act on the wizard before the pages are walked, or to answer windows other than the wizard and the single Yes prompt.

Testing Modify Defaults needs both. The button `btnModifyDefaults` sits on the wizard, so the test has to press it before the usual page walk. Pressing it opens a `CICompConfiguration` window, and its Properties button opens a `CompAssumptionDetails` window. Both are modal, so `ModalAnswers` has to hand them to the test, or the test hangs.

I will widen the helpers rather than write a separate driver. `Run` gets an optional `Func<Form, bool> other`. When the form is not the wizard, `Run` returns `other != null && other(f)` instead of false. Existing callers pass nothing, so they behave exactly as before. `RunAll` gets the same `other`, which it passes through, and an optional `Action<CommonImpactsWizard> first`. `first` runs inside the drive delegate before the impacts are checked. I could have copied `RunAll` into the new test, but the page walk and its inputs are long, and keeping one copy means future changes to the pages only need fixing in one place.

The handlers in the test follow the pattern the Yes answer already uses: `BeginInvoke` on the form and return true. Acting inside `BeginInvoke` keeps the callback from blocking while the nested modal windows open. In the configuration window the test does the following. It finds the row of `dgvAssumptions` whose cells contain "People per Household", clears the selection, and sets the current cell and selection to that row. It checks `chkTemporaryChanges` so the change applies only to this run, then presses `btnProperties`. After Properties returns, it records the row's first double-valued cell, then presses OK. In the details window it records `txtDefaultValue`, sets it to "3", and presses OK.

The recorded values should be "2.61" and then "3". The details window opens first, so it records the stored default. After it closes, the grid should show the new value. One edge case needs care: the source has no web address, so the details flow raises a "Missing URL" box. The test passes that text as `yesTo` so the user goes on. Another is that a double of 3 has to format as "3", which `Convert.ToString` should do, but it is worth a look if the assertion fails.

The assertions pin down three things. First, no unexpected windows: every message is either from the two known forms or the Missing URL box. Second, the two recorded values are exactly 2.61 then 3. Third, `Value(analysis, "Population")` equals 30 within six decimals, since the page walk sets 10 dwelling units and each holds 3 people. That last check is the point of the test: it proves the temporary default actually reaches the calculation, not just the grid.